The IPO bid entry page (the new bid transaction form) still points at the old LORVETRO namespaces for its base page, session manager, config managers, error log and IPO business classes. The shared libraries now live under the FT namespace, and the other half of this partial page class already inherits FT.BasePage, so the page no longer builds. It should use the FT versions throughout and behave exactly as before: the same client type lists, admin and walk-in handling, price key filters and ASBA modification and revision rules. This matters because bid entry cannot ship until the page compiles again.

Today this half of IPO_frmBidTransactionNew imports LORVETRO.IPOBL and LORVETRO.GenericBL and declares LORVETRO.BasePage as its base class. It also fully qualifies a handful of calls with the LORVETRO prefix: SessionManager.GetLoggedinUser for the IPO web connection string when it builds ClientType objects and calls Transaction.GetClientTypeforIPO, GenericBL.ErrorLog.WriteLog in both catch blocks, GenericConfigManager.IsAdminUser in the script-attribute and enable/disable methods, and the two IPOConfigManager ASBA switches.

The problem is a mismatch of names, not of logic. GenericConfigManager, IPOConfigManager, SessionManager, LoggedInUser, UserInfo and Transaction are being defined under FT, FT.GenericBL and FT.IPOBL. The other partial declaration of this class inherits FT.BasePage. C# requires every partial part that names a base class to name the same one, so as long as this file says LORVETRO.BasePage the class won't compile. The unqualified uses of GenericResponse, ClientType, Transaction and GenericConfigManager also resolve only through the using directives, so those have to follow the move as well.

One option is a namespace alias such as using LORVETRO = FT. It would leave every qualified reference as it is, but it keeps a name that no longer exists as a namespace and hides where the types really live. Another option is to drop the full qualifications and lean on the using directives. That changes more text than needed, and it risks ambiguity with System.Web names. I'll do a direct rename of LORVETRO to FT in the two using directives, the base class and each qualified reference. That keeps the shape of every line the same and makes the file match its other half.

Behaviour should be unchanged, and I mean to keep it that way. BindClientType still takes the IPO code from hdnIPOCode for GetClientTypeforIPO. The ASBA condition keeps its && and || grouping. EnableDisablePaymentFields still runs before the walk-in block. I'm not touching any of that. One thing to watch is that FT.SessionManager.GetLoggedinUser returns null when there is no session or no stored user. IsAdminUser guards against that, but the page's own .UserInfo dereferences don't. Those calls sit inside try blocks, so a missing session probably just ends up in ErrorLog and leaves the dropdown empty. I'll leave that as it is.

Other files also probably still reference LORVETRO, including the .aspx Inherits attribute if it names a namespace, the markup's registered controls such as ClientIdSearchUC, and any sibling pages. Those need a look, but this file can't build until it is consistent with its FT partial. I also need to confirm that ClientType, ErrorLog and GenericResponse exist under FT.IPOBL or FT.GenericBL with the same constructors and signatures. GetMappedClientTypeList and ProcessIPOClientTypeName in particular are called here with specific argument lists.

A test should pin down that the page compiles and loads for both an admin user and a client user. For an admin with the walk-in box checked, the beneficiary textbox shows instead of the dropdown. The client type dropdown still fills from the IPO code and category. The price fields get the admin or non-admin keypress handler as before. With IPO_ASBA_DETAILS_MODIFICATION_ALLOWED set to OFF and bid status P, or IPO_ASBA_DETAILS_REVISION_ALLOWED set to OFF and status CF, the ASBA location and bank controls are disabled.